Two UI test classes each carry their own private helper that pumps the Windows Forms message loop until a condition holds or ten seconds pass. The copies differ in shape and sleep interval. Consolidate them into one shared wait helper so every form test waits for asynchronously loading forms the same way.

DisplayLabelTests has a private WaitFor that pumps Application.DoEvents every 20 ms for up to ten seconds and returns whether the condition held. ShiftInvoiceTests has a private PumpUntil that does the same with a 10 ms sleep, an end time from Now, and an Assert.True inside. The TillDatabase class already holds shared test setup, so it is a natural home for a public shared WaitFor that returns a Boolean. Returning the result rather than asserting inside keeps the helper independent of xUnit and lets each call site say Assert.True(TillDatabase.WaitFor(...)), so a failure points at the test line. Inside TillDatabase I qualify Windows.Forms.Application, since that file probably does not import System.Windows.Forms.

I use a Stopwatch for the timeout, which is not affected by changes to the wall clock. Moving the PumpUntil call sites from a 10 ms to a 20 ms sleep only affects how often the condition is polled. Every PumpUntil call in ShiftInvoiceTests has to become an asserted WaitFor, and the local helper goes from DisplayLabelTests. The existing tests already cover the helper's behaviour.